Code in several places reaches into data_a at a bare literal index 0 to read or set the mode, line, column, lengths and title of the special "_START" slot. The slot has a meaning of its own: it holds the original mode and the form's starting line, and numbered field references cannot reach it. Yet nothing in these accesses says so, and they look like ordinary field-zero lookups. The wanted outcome is that every access to this slot names it, the way etc_a slots such as STOP_AFTER already are named, with no change in behaviour.

Right now the form-building code sets ((ii_data_l)z_n.get_n(data_a, 0)).line when indented lines or the first occurs line are found. The INPUT/OUTPUT setup writes column (12 for INPUT, 1 otherwise), length0, length1 and title_s "_START" on the same element. Elsewhere, program_i reads data_s there as the mode. The message display adds its .line to the row offset. The "_START" key handler reads its data_s, and ii_format_l.list_v sets its line to 1. All of these use the literal 0, while etc_a accesses already go through names like STOP_AFTER. A reader can't tell that 0 is a reserved slot rather than just the first field, and the comment on "_START" has to explain it.

I'll use a named constant START on ii_program_l with value 0 and replace every data_a index-0 access with it. ii_format_l is a static class outside the partial, so it has to use ii_program_l.START. The constant must therefore be reachable from there, probably public or internal const. I'm keeping the index at 0, not moving the slot, because loops like the one starting at field = 1 depend on slot 0 being skipped. The value is what keeps it out of reach of numbered references.

I also want to grep for any remaining get_n(data_a, 0) or set_v(data_a, 0, ...) I might miss, and for other [0]-style uses. Since this is a pure renaming, existing form rendering and mode-message tests should pass unchanged. A useful check is that INPUT still places _START at column 12, and that txt_ok_3 is still reported for a change that fell back to add.